The feature-introduction statistic cannot record several things the UI does. It has no way to say the introduction was opened, closed, or that its "got it" button was clicked. It cannot say whether it was dismissed by a close button, a got-it button or a click outside. It also has no generic first page. Analytics needs these values to report on these flows accurately.

FeatureIntroductionStatistic defines three nested enums. The action enum has FlowStarted, PageShown and FlowFinished. The close-reason enum has Unspecified, XButton, AcceptButton and SettingsButton. The Page enum has Unspecified and Assistant. These cover the assistant onboarding flow, but not a simpler introduction that opens, shows one page and is dismissed. I am appending Closed, Opened and GotItButtonClicked to the action enum. I am appending CloseButton, GotItButton and OutsideClick to the close-reason enum, and Page1 to Page.

I append instead of renaming or reusing values. XButton and AcceptButton are close in meaning, but existing call sites and already-sent data depend on the current names and ordinals. Appending keeps every existing member's position unchanged. Trailing commas keep later additions tidy. Other statistic enums (tab switch, open mode, quick translate, excluded application) are growing in the same way. Whatever serializes these enums, probably by name, needs a check that it accepts the new members. A test should pin the existing members' names and order and confirm that the new ones round-trip through that serialization.